Looking up a single template field by id returns it without its formatting settings, while fields loaded with their template do carry formatting. Lists of a template's fields can also come back in an unreliable order. Single lookups should include formatting, and field lists should be ordered by field number.

The by-id lookup runs `_getTemplateFieldByIdQuery` with the id twice. That query probably joins `dcfieldformat`, but the code only materializes `dctemplatefields` and calls the one-argument `TemplateField` constructor, so the format is dropped. I'll project each row into both data objects and use the two-argument constructor, which I believe other loaders already use; I still need to confirm it exists and accepts a missing format. If a field has no format row, I need to check what `GetDataObject<dcfieldformat>()` returns (null or an empty object) and make sure the constructor handles it.

Separately, the template-fields query joins `dcfieldformat` on `DCTEMPLATEFLDNUM` plus a template value, but orders by the format table's column. When the join finds no format row, that column is probably null, and those fields sort unpredictably. Ordering by `dctemplatefields.DCTEMPLATEFLDNUM` keeps every field in its proper place.

Tests should cover two things. A by-id fetch should return the stored format. A template with some unformatted fields should list them in field-number order.